The collision damage script uses a flag called stopit and a coroutine called SelfActivation. Neither name says what it does. The flag actually means that collisions currently cost no health, and the coroutine clears it after 3 seconds. SelfActivation is also used as a coroutine name in other scripts, each time for unrelated work. This makes the code hard to follow. The names should describe what each thing does, and gameplay must stay exactly the same.

In DamageBar, Start sets stopit to true and starts SelfActivation. That coroutine waits 3 seconds and then sets stopit back to false. OnCollisionEnter only acts when stopit is false and GameManger.gameStop and gameFailed are both false. When it does act, it sets stopit again and restarts the coroutine, so every accepted hit starts a fresh 3-second grace period, even a hit too soft to shrink the bar. The reset method at the end clears stopit directly. So the flag really means damage is paused, and the coroutine's whole job is to resume damage. I'll rename them damagePaused and ResumeDamage. The rename has to reach every use: the field, the assignment in Start, both StartCoroutine calls, the guard condition, the reset method, and the summary comment.

I'm keeping a single boolean plus a coroutine instead of switching to a timestamp comparison. That keeps the timing exactly as it is, including the case where a coroutine still pending when the reset clears the flag can later clear it early after a new hit. Fixing that is not part of this work. The other coroutines named SelfActivation, in HideAfterSec and the game manager, get names that fit their own jobs. I'll tidy a few other vague names in the same pass. A test should confirm that collisions within 3 seconds of Start or of an accepted hit don't lower the bar, and that the reset makes damage take effect again immediately.